The message-attachment XML code uses a bare `o` for the attachment parameter in the writer factory and every writer. The name says nothing about what it holds, and it shows up in the public doc comments. Rename it to something descriptive, and keep the naming consistent across the helpers, with no change in behaviour.

Right now `getWriter(MessageAttachmentStructure o)` checks `o` against `MessageBody`, `IsTyping` and `ContentMessage` and returns the matching helper, or null if none match. The doc comment names the parameter `o` too. The `Write` method on `MessageAttachmentXmlWriter` and each of its helper implementations take the same opaque `o`. `IsTypingXmlHelper` also uses an underscore-prefixed local, `_isTyping`, which reads like a field. None of these names help a reader. I'll rename the parameter to `attachment` everywhere and keep the logic exactly the same. The type checks, their order and the null fallback stay as they are.

Because the interface declares `Write`, I'll rename it there and in `MessageBodyXmlHelper`, `ContentMessageXmlHelper` and `IsTypingXmlHelper` together so that the signatures match. In `IsTypingXmlHelper` I'll rename `_isTyping` to `isTyping`. The parser interface's `parser` parameter is really an `XmlReader`, so I'll rename it to `reader` as well. C# callers that pass named arguments would break, so I should search for any. Existing serialization tests should still pass without changes.